The UI tests for the sent-drawings screens pick entries in combo boxes by writing straight to Text, SelectedValue or SelectedIndex. That is not what a user does. A user only picks an entry when the list does not already show it, and never sets Text by hand. Because of this, the tests can pass or fail for reasons that a real click would not produce, and they hide how the screens behave when a list opens with a row already chosen. The tests should drive these lists the way a user would, so that what they pass reflects real behaviour.

Right now the Verzonden tests put values into combo boxes in several ways. They assign Text for BedrijfsnaamComboBox and BedrijfsnaamComboBox1 in the first test, and SelectedValue for BladnummerComboBox. In the second test, on VerzondenTekeningen2, they assign SelectedValue for the company and name lists and set SelectedIndex = 0 on DatumComboBox and StatusNaamComboBox. Setting Text on a bound list may not select any row. Setting SelectedIndex to 0 re-fires selection events that a user, seeing the first row already there, would never cause.

The Harness gains a Choose helper. It finds the row whose displayed text matches the given value, or whose ValueMember matches it. It sets SelectedItem only when the list's text differs from that row's text. I use it everywhere here instead of the direct assignments. A text value such as "Installateur " & werk or "V1-" & werk matches through GetItemText, and an id such as aannemer or v1 matches through ValueMember. I drop the two SelectedIndex = 0 lines entirely. The date and status lists open on their first row, so a user would leave them alone, and the helper's "only if not shown" rule makes an explicit choice pointless.

The main edge case is a list that already shows the wanted row. Then no selection event fires, so the screen has to populate its dependent lists and the grid from what it loads on open, not only in a SelectedIndexChanged handler. If a test fails after this, that may be a genuine screen defect rather than something wrong with the test. Choose uses First, so a missing value throws immediately instead of silently leaving a stale selection. The ValueMember path casts rows to DataRowView, so the helper assumes lists bound to a DataTable. I should check that that holds for these screens.

The assertions stay the same. The first test still expects the one V1 row for the installer and both receiving companies after BtnOntvangenBedrijven. The second test still expects V1 and V2 for the contractor, the two recipients, and today's Verzenddatum.